When the account picker is opened with the caller tag "all_f_sale" and an account is chosen, the chosen code and name go into the user activity screen, not the screen that asked for them. Choosing an account from that tag should leave the user activity screen alone.

In acount_in's selection handler, each frms.Text tag maps to the controls that receive the selected row's code (SubItems(2)) and name (SubItems(3)). The "all_f_sale" branch writes into users_move.ac_code0 and users_move.ac_name0. users_move is the user activity (audit) list that GeneralProps opens from Button30, so this is probably a copy-and-paste mix-up of the target form. Touching users_move's default instance here can create that form and fill its fields behind the user's back.

I could retarget the branch at a sales-invoice form, but I don't yet know which form, if any, still sets frms.Text to "all_f_sale" or which controls it expects. So I'll drop the branch and then search for callers that use that tag. The other branches, all_tax1 and the nakd01/re_s_nakd/nakd_purch01/re_p_nakd/a07 group, stay as they are. A test should open the picker with "all_f_sale", select an account, and confirm users_move is neither opened nor changed. It should also confirm that all_tax1 and the nakd group still receive the code and name.